The shop's "price went up while the list was open" check compares prices at display time and at buy time without saying which currency it compares. Items can be priced in more than one currency, so the check should compare prices in an explicitly chosen currency.

In the purchase path, ShopScreen first asks item.GetCost with GameData.ShopItem.ECURRENCYTYPE.None for buyTime to decide isAvailable, then checks the Coins cost separately. The guard against price rises, IsNewTimeEqualOrCheaper( m_DisplayTime, buyTime ), takes only the two times. Because costs are queried per currency type, a comparison that picks a currency implicitly can disagree with the cost lookups around it. I am making the currency an explicit argument of the comparison so every caller states what it means.

For this screen I pass ECURRENCYTYPE.None, the same value the availability lookup uses. That keeps the guard consistent with how availability is decided, and it should leave the current blocking behaviour intact, rather than tying the guard to Coins alone. I still need to confirm that None inside the comparison means the same thing it does in GetCost. Every other caller of IsNewTimeEqualOrCheaper has to be updated to the new signature. A test should show that a price rise between m_DisplayTime and buyTime blocks the purchase and that an equal or lower price lets it go through.